PlayerAI still calls several members under names that the shared actor and helper classes no longer expose. These are the boss HP field, the mob liveness check and the prefab-instantiation helper. The project needs to compile again against the current API. Auto-targeting must keep its behaviour: drop dead bosses, pick living visible mobs and transparent-attackable bosses, and spawn the player prefab as before.

PlayerAI's targeting code reads BossActor._Hp in two places. One clears AttackTarget when a boss has no HP left. The other, in the Boss_Actors loop, picks a boss only if IsTransparentAttack is true and HP is above zero. The mob scan over Get_Collider for indices start_main - 1 through start_main + 1 calls GameActor.Is_Alive(). InstantCharacter calls Global.InstantCharacter(path). The actor and Global APIs are being unified under one naming scheme, which the other player classes are moving to as well. Boss HP becomes Boss_HP, liveness becomes IsAlive(), and prefab creation becomes Global.InstantiatePrefab. The old names will stop resolving, so this file has to follow.

I'm renaming call sites only, not adding compatibility shims or wrappers. The sibling classes do the same, and extra aliases would leave two names for one thing. The comparisons stay exactly as they are: <= 0f to clear a target, > 0f to select one, and the mob check still also requires _Data.Hp > 0 and Target_Area_Visible. I should confirm Boss_HP is a float, or at least compares the same way as _Hp. I should also confirm InstantiatePrefab takes the same path string and returns a GameObject. A check should pin down three things: dead bosses get cleared as AttackTarget, only living visible mobs or attackable living bosses get chosen, and the player prefab still loads from "Prefabs/Player/" plus Prefab_Name.